The gameplay scene has only one traffic car, and it just shuttles back and forth between two points. That makes the traffic feel thin. It also means the car's pause-and-resume behaviour has only ever been tried against the player. We want a proper loop of road with more than one car driving around it. Each car should pause while another car is in front of it, just as it already pauses for the player, and then move on again. That way the cars queue instead of driving through each other, and the traffic reads as believable.

At the moment the scene setup builds one `hoMove` named TrafficCar under props. Its waypoints are two transforms, at (-20,0,30) and (20,0,30). It starts on the first waypoint and gets a TrafficTrigger child with a BoxCollider and a `TrafficController` pointing back at it, plus its paint and wheel tweens. The car object has no collider of its own. The trigger reacts to whatever enters it, but nothing about another car could ever be what enters. That is why a second car alone would not queue.

I'll lay out four corners forming a rectangle: the two existing points plus (20,0,50) and (-20,0,50). I'll place one waypoint for each corner under TrafficPath and share that array between cars. I'll pull the per-car construction into a small static helper that takes a name, a parent, the waypoints and a start index. That way the trigger, paint and wheels aren't copied. Each car gets its own BoxCollider so another car's trigger can detect it. The first car starts at index 0 and TrafficCar_2 at index 3, so they begin on different corners. The TargetTask area and Rock have to stay in the scene-building method before the return of the extinguisher, since the helper returns nothing. Whether `TrafficController` filters by tag or just counts colliders still needs a look. If it only accepts the player, it will have to accept TrafficVehicle too.

The existing test should loop over two intruders: the hero's collider and TrafficCar_2's collider. For each, it asserts that the car moves, then sends OnTriggerEnter and waits 1s, then sends OnTriggerExit. The car must still be in place after 1.9s and moving again by 2.1s. With two TrafficTrigger objects now, I should check that `Game.Named` resolves to the first car's trigger, or the test will poke the wrong one.